The RTCData struct UpdateReceivingCallbackInfoInternal resolves its native method handles when the type is first used, but offers no way to call them. Code that receives or builds one of these structs cannot copy a managed UpdateReceivingCallbackInfo into it, read one back out, or release what it holds. It should expose callable Set(ref UpdateReceivingCallbackInfo), Get(out UpdateReceivingCallbackInfo) and Dispose() that run the native implementations on this struct's own data. Errors raised on the native side should surface as managed exceptions. The behaviour should match the sibling callback-info structs in the same namespace.

The static initializer already looks up method handles for Set (the byref and Nullable forms), Dispose and Get by token. Nothing in the struct invokes them, so the lookups serve no purpose and callers have no entry point. The Set form I want to call is NativeMethodInfoPtr_Set_Public_Virtual_Final_New_Void_byref_UpdateReceivingCallbackInfo_0. The initializer lines I am working from assign the Nullable Set handle, Dispose and Get, not that one, so I still need to check that this field is declared and assigned elsewhere in the struct. I am leaving the Nullable overload unwrapped for now.

This is a value type, and the native methods act on the instance itself. So I pass the struct's own address, taken with Unsafe.AsPointer(ref this), as the instance pointer to il2cpp_runtime_invoke. Boxing would not work, because Set writes into the receiver, and with a boxed copy those writes would be lost. NativeStreamDispose in Unity.Collections handles its blittable struct the same way. For the byref parameter, I put the address of the caller's variable into a one-slot stackalloc argument array. Get needs an extra step: an out parameter must be definitely assigned before I can take its address, so I set output to default first. Dispose takes no arguments and passes null. After each call, Il2CppException.RaiseExceptionIfNecessary turns a native exception into a managed one. Unsafe means a new using for System.Runtime.CompilerServices. ParticipantUpdatedCallbackInfoInternal gets the same three methods.

A test should pin down several things. Set must hand the native body the address of the caller's argument and of this, and any writes to this must be visible afterwards. Get must fill in the caller's variable. Dispose must be invoked with no arguments. A native exception must be rethrown rather than ignored.